Several Beldenix SDK helpers give wrong results. Bending a mesh about the Y axis places vertices on the wrong grid lines, so a vertex sitting exactly on a cell line is not bent to its true curved position. The visible area of a placement seen at an angle (a trapezoid on screen) is miscalculated. The mesh serializer never stores the mesh on first load, so a later load cannot rebuild it. Also, a placement destroyed mid-measurement shifts the visibility values of the placements after it. These should all be correct, with tests that cover them.

In BendMesh, the Axis.Y branch takes its left and right lines as plain multiples of meshSizeOfCell, while the comment says the other branch puts lines at -0.5 plus multiples. A vertex on a real grid line then falls between two wrong lines and gets interpolated rather than taking the exact curved value. I will apply the same -0.5 offset to both Floor and Ceil. Then left equals right and the rate is 0. My test uses a vertex at x = -1/6, probably on a line when the last argument gives three cells, and checks that its z matches GenerateCurvedVertex. In the Awake method of BeldenixMeshSerializer, the condition is inverted: it serializes only when vertices is already non-null, so the first Awake never stores anything. I will make it serialize when vertices is null. The test adds the component, clears sharedMesh, invokes Awake again by reflection and expects the 9 vertices back.

CalculateVisibleArea adds triangles (0,1,2) and (0,3,1). Both use the edge from 0 to 1 as a base with the same height. That happens to give the right total for a rectangle but not for a trapezoid. Splitting along the 1–2 diagonal into (0,1,2) and (2,3,1) covers the quad exactly. The doc comment needs to name the new triangle. A quad rotated 60° about x is the right test: its area must match the trapezoid formula from the two edge widths and the height, within a tolerance of 1.

In the visibility stats updater, the loop skips a null or destroyed placement with continue but never advances visIndex. Every later placement then reads points that belong to the one before it. The skip must add GetCapacityPoints first. The integration test destroys one placement while its query is still out and expects the next one to reach viewability 1.